The SkyDrive manager fails in several edge cases. A request that hits the login page during a session re-logs in, but the retry does not send the original request body. Cookies without a trailing semicolon make header parsing throw. Passwords longer than the padding text crash the padding helper. File links with no slash, or with an empty name, crash the file-list scan. A failed fetch during login can leave the client skipping later login-page detection. These paths should all recover or be skipped cleanly instead of crashing or silently sending the wrong data.

The most visible problem is in `GetHtmlContent`. When `normal` is false and the redirect location contains "login.srf?", it calls `ReLogin()` and then retries the same URL and method. `ReLogin` probably drives its own requests through the shared `postData` field, so the retry sends the login form instead of the caller's body. I will save `postData` before `ReLogin` and restore it on both the failure and the success path. The alternative is to make `ReLogin` leave the field alone, but it probably relies on that field through the same request helpers. Restoring the field locally is the smaller change.

`normal` also feeds into a related issue. In the step that reads the `URL=` link, `normal` is set to true before `GetHtml(conLink, "GET")`, but the early return on failure skips the reset to false. Every later request would then skip the login-page check. I will reset `normal` before returning, so both exits leave it false.

The cookie parser takes the value up to the first ";". When a cookie has no semicolon, `IndexOf` returns -1 and the `Substring` length goes negative, which throws. In that case I will end the value at two characters before the end of the match. The comment describes that point as the closing comma, so the value probably excludes a trailing comma and one more character. A test should feed a cookie both with and without ";" and check the name and value it yields.

`padPasswd` subtracts the password length from the padding text's length. A password longer than the padding gives a negative length and throws. Clamping with `Math.Min` returns an empty string in that case, which the comment will note. For the file list, the old code passes `LastIndexOf("/")` straight into `Substring`, which throws at -1 when the link has no slash. I will take everything after the last slash and prefix "/". The later `Replace("/", "")` and the "/." check then still behave as before. One edge case remains: an empty name leaves the string as just "/", and `Substring(0, 2)` on it would throw. The condition uses a non-short-circuit `&`, so that check runs anyway; switching to `&&` lets the dot check guard it. Tests should cover a link without a slash, a link ending in a slash, a name starting with ".", and an over-long password.